The closest-to inquiry (InqPntClo) has no test covering it. A user picks a line, then several point block inserts, and the command should list each insert by the value of its ID attribute, with its distance to the line and its coordinates. Without a test, a regression in the distance, in the attribute lookup or in the output format would go unnoticed. Add a regression test so that a typical case (points on both sides of a horizontal line) reports the right ID, distance and position for each insert.

InqCmdUtils.ClosestTo is the routine behind the closest-to inquiry. It prompts for a line, then for a selection of inserts, and writes a line per insert. The test class already drives commands by feeding scripted input through Drawing.Feed and checks the captured output with asserts like Assert.Contains. I reuse that pattern and pass the entity handles as the responses: the line handle first, then the insert handles joined by spaces.

For setup I build everything in one transaction. I create a block definition named "PT" and draw a horizontal line from (0,20) to (10,20). I place two BlockReferences at (2,23) and (5,16), one above the line and one below. Each gets an AttributeReference with tag "ID" and values "P1" and "P2", taken from the running count of inserts. The expected perpendicular distances are 3 and 4, and both feet of the perpendiculars fall inside the segment, so clamping to the endpoints does not come into play. The distance should be unsigned whichever side the point is on, and the point below the line checks that.

I use Assert.Matches with \s+ separators and trailing "0+" rather than exact strings. That way the test pins the order (ID, distance, X, Y) without tying it to column widths or to a decimal precision I have not checked. The exact format ClosestTo uses still needs a look to confirm the values print as decimals like "3.0000". The attribute is created without an AttributeDefinition in the block, so the code probably looks up the ID by tag on the reference's AttributeCollection. If it reads from the definition instead, this test should catch that.